On an M4M 30 meter that holds fewer energy quantities than it has channels (for example, 3 of 20), saving a new energy interval such as Monthly does not reach the device. Writing the energy configuration should succeed and store the chosen period even when most channels are unused.

Reading the energy configuration takes the quantity count from holding register 8280 and fills only that many channels. The remaining channels keep their default state. In the channel model, the backing field `_obisCode` has no initializer, so an unused channel reports a null `ObisCode`. When `WriteCollection` runs over all channels, those nulls probably break the write path, for example during the OBIS-code lookup or register encoding, before the period reaches register 8290. I want unused channels to carry an explicit "no quantity" value, so I default the field to `ObisConst.OBIS_CODE_NONE`. Patching every caller to tolerate null would spread the same check across the write code.

I still need to check that reading a populated channel overwrites the default, and that the write path encodes `OBIS_CODE_NONE` as an empty slot. The test should seed register 8280 with 3, read, set `Period` to `EnergyPeriod.Monthly`, write, and assert that `WriteCollection` returns true and that register 8290 holds the Monthly value.